The local variable holding the ElsterII registration history in the tax-data mapping is named `votHist`. The name is unclear and says nothing about what it holds. It should get a descriptive name so the mapping is easier to read. Behaviour must stay exactly the same. This is part of a naming cleanup across the data-exchange code.

The mapping creates a `DT.Hist_ElsterII_Anmeldedaten` instance and passes it to `liefere_Hist_Array_ElsterII_Anmeldedaten` for the reference date. If that call succeeds, it reads `Gewuenschter_Freibetrag` into `RequestedAnnualAllowance` and `Kennz_Arbeitgeber` into `EmploymentType` through `MapToDeid1079`. The variable `votHist` does not reflect that type, and its meaning is unclear. I'll rename it to `hist_EL2Anmeldedaten` so it mirrors the type name in a shortened form. The same cleanup is going on nearby: `ommTransaction` becomes `omTransaction`, and `isValidCommencentOfEmployment` becomes `IsValidCommencementOfEmployment`. This rename should stay in step with those.

The variable is local, so the only things to update are its declaration, the fetch call, and the two property reads. No other file depends on it. I'm not touching any logic. The cast of the nullable allowance to `int?` still truncates the fraction, and null still passes through, as the comment above it says. The whole change is a rename, so it needs no new test. The existing mapping tests, if there are any, should pass unchanged. A successful build confirms that no reference to the old name is left.